Creating a new record sometimes fails: the key generator in OnAfterAdd uses Math.Abs, which throws OverflowException whenever the random Guid bytes read as int.MinValue. New records should always get a non-negative key without ever throwing, and the documentation should match the behavior.

Today OnAfterAdd reads the first four bytes of a fresh Guid as a little-endian Int32 and passes the result to Math.Abs. For every value except int.MinValue that gives a non-negative id. For int.MinValue, Math.Abs throws OverflowException, so adding a record fails at random. The chance is small per call, but it is real.

I could check for int.MinValue and draw again, or special-case it. But AND-ing with int.MaxValue is a single expression with no branch. It is defined for every input and always lands in 0 to int.MaxValue. The mapping for negative values changes, though. Instead of flipping the sign, the mask clears the top bit, so -123456 becomes 2147360192, and int.MinValue becomes 0. The doc comment's example has to change to match. Other generators follow the same Math.Abs pattern and need the same fix, along with their comments: IdEtlProcesso, IdUrlConfigVersao, and Dia/Id in the monitor. A test should pin down that int.MinValue maps to 0 without throwing, that -123456 maps to 2147360192, and that a positive value is unchanged.